On the Ftp component, CharsetMode actually reads and writes the timeout, and reading Timeout returns the transfer percent. Each property should get and set only its own value, so setting the charset mode no longer changes the timeout and Timeout reports what was set.

Right now the CharsetMode getter and setter in Ftp call obj.GetTimeout and obj.SetTimeout. So a charset mode assignment overwrites the timeout, and reading CharsetMode returns the timeout. The Timeout getter calls obj.GetPercent, so it reports progress instead of the timeout. The same mix-up appears in the other component wrappers (Soap, Htmlmailer, Tftp, Telnet and more), where the Timeout setter also calls SetPercent. The fix is to point each accessor at its matching core method: GetCharsetMode and SetCharsetMode for CharsetMode, and GetTimeout for Timeout. Those core methods already exist, so nothing needs renaming or adding.

I still need to check the Ftp Timeout setter, which probably has the same SetPercent slip. I should also make sure the Percent property itself still calls GetPercent. A test should set CharsetMode and confirm Timeout is unchanged. It should also set Timeout, read the same value back, and confirm that value is independent of Percent.